NumberPadField takes a label default index when it is built, but it stores that number as a "maximum length" and exposes it through a max-length getter. The name says something the value does not mean, and callers who read it think they are getting a length limit. The field should keep the number under its real meaning as the line index, so its stored state and accessors match what gets passed in.

Right now the factory takes an int parameter called labelDefaultIndex and passes it to SetMaxLength. It lands in _maxLength, and GetMaxLength hands it back. A comment at that spot even admits that the index is "the value stored as the maximum length." So the field has one integer that carries two names, and neither matches the other. As far as I can tell nothing in this class uses _maxLength to limit how long Value can get. The value is stored and read back, nothing else. That points to a naming problem, not a behaviour gap. I would rather rename the backing field, the getter, the private setter and the factory parameter to lineIndex than add real length enforcement, which nobody asked for. Once the names line up, the explanatory comment can go.

GetMaxLength is public, so anything outside this class that calls it will break until it calls GetLineIndex. I still need to search the project for those callers and fix each one. I also need to check whether any of them treat the result as a length. The order of construction stays the same: the default value comes first, then the pad type, then the index, and the owner last, so building the field still sends no notification. A test should build a field with a given lineIndex and check that GetLineIndex returns that same number. It should also confirm that no change callback fires during construction.